In the pause menu's UI refresh, the local variable that holds the legacy inventory container's name is called `legName2`. That name reads like a second leg container and sits right next to the real `legName`, which is misleading. It should be named for what it holds, the legacy container, so the diagnostic log line is easier to read and maintain. Behaviour and log output stay the same.

RefreshUI builds three display names for its diagnostic log. `armName` comes from `inventoryArmContainer`, `legName` from `inventoryLegContainer`, and a third, `legName2`, from `inventoryContainer`. That third one is the legacy fallback container that both the arm and leg targets fall back to when their dedicated containers are null. The log already labels it `legacy=`, but the variable name suggests a leg container. Renaming it to `legacyName` makes the variable match both the field it reads and the label it prints.

This is a pure rename. The null check, the "NULL" fallback and the log format text stay as they are, so log output does not change. I'm keeping the string local rather than inlining it, for consistency with `armName` and `legName`. I'm doing the same kind of naming cleanup elsewhere: underscore-prefixed locals in PlayerVisual, `terrains` to `terrain` in EnemySpawner, and the `IsWalking` field to `isWalking` in PlayerController. There is no new behaviour, so a test would only confirm that the RefreshUI log text is unchanged and that the project compiles.